Deleting an analytics value from the registry does not work as expected. The analytics storage only passes the bare value name, not the base Analytics key path that reads and writes use. Deletes should target the same location that get and set use, so stored values can actually be removed.

The analytics storage's delete path calls the registry wrapper's single-argument DeleteKeyValue with just keyName. GetValue and SetValue resolve the same name under GetRpaBaseRegistryKeyPath(), so the delete probably aims at a different place, fails, and reaches the result == false branch. I'm adding an overload to IRegistryWrapper and RegistryWrapper that takes the key path and the value name separately. It opens the subkey under LocalMachine for writing, deletes the named value, and returns true. The storage then passes its base path.

Both arguments throw ArgumentNullException when null or whitespace. A missing key, a missing value, or any registry error lands in the catch and returns false, which keeps the bool contract the callers already use. The method is marked windows-only like its neighbours. Tests should check that the storage calls the two-argument overload with the base path, and that it handles a false result.